The test that checks the CAD commands for the root drawing and its first child part uses one assertion per field. When the output is wrong, the run stops at the first mismatched field. Whoever is debugging then has to fix that field and run the test again before they learn whether any other field is also off. I want each command checked as a whole, so a single failure message shows every field's expected and actual value at once. The test must still cover exactly the same fields and values as it does now.

Right now the test takes the single entry from root.CadCommandsList and checks it field by field. ModelName and ReferenceConfig each get their own Assert.Equal. The three flags are folded into one Assert.True, and the four key/value lists are each turned into text with the existing Values helper. The same pattern is repeated for root.Children[0]. The trouble is that xUnit aborts at the first failing assertion, so a bad ReferenceConfig hides everything after it. The combined Assert.True is even worse, because it only reports "false" and doesn't say which flag was wrong.

I'll add a small private static helper called Commands, next to Values. It joins every field of a CustomCADCommands with " | ": ModelName, ReferenceConfig, RelevanceModel, EngineeringDrawing, ExpandedDrawing, and then the Values rendering of CADPropertyDataList, CADDimensionsList, CADFeatureDataList and CADChildStatusDataList, in that order. Each command then needs one Assert.Equal against a single expected string, and xUnit's string diff points straight at the divergent part. The other option is an object-equality comparison or a custom comparer. I'm rejecting that because it depends on how CustomCADCommands implements equality, which I'd have to check, and its failure output would probably be less readable than plain text.

A few details matter here. The booleans go through string.Join's params object overload, so they become "True"/"False". The expected strings must use that casing, otherwise the test fails for the wrong reason. The list contents must keep the order Values produces, which joins Key=Value pairs with ", ". The separator " | " doesn't appear in any of the current values, so the fields stay visually distinct. An empty list would just show as an empty segment, and that's still unambiguous because the field positions are fixed.

No production code changes, and no other tests need to change. I'll rebuild the expected strings from the current assertions so the test keeps pinning exactly the same values. For the root that's BASE-FRAME, Large, True/True/False, plus its property, dimension, feature and child-status lists. For the child it's PLT-101, SS, True/True/False, plus its four lists. Assert.Single stays in place, so the test still requires each list to contain exactly one command.